Stamina regeneration ignores the configured maximum. The UI shows current/StrengthAll, but the recovery countdown, the per-tick regen and the offline catch-up all stop at a fixed 10. If the maximum is set above 10, players never refill. If it is set below 10, they regenerate past it and the bar overfills. The timer reset also uses a fixed 15-minute period that can differ from the configured recovery interval. Regeneration, clamping and timing should all follow the configured maximum and interval, so that tuning those values works consistently online and offline.

The manager already treats `SC_Global.StrengthAll` as the maximum for display: the text is `strengthCurrent + "/" + StrengthAll` and the fill amount is their ratio. Every decision about regeneration uses a literal 10 instead. That covers whether `UpdateStrengthInfo` starts the countdown, whether a point is granted when `RecoverTime` reaches zero in both scene branches of the update loop, the offline clamp after adding `willAddNum`, and the extra point granted when the offline remainder goes negative. A comment even describes 10 as a limit separate from StrengthAll. I don't think that separation is wanted. Nothing else in this file reads that way, and the two values disagreeing is exactly what produces the broken bar.

The cause is the duplicated constant. When `StrengthAll` is greater than 10, the countdown is never enabled between 10 and the maximum. When it is less than 10, `strengthCurrent` climbs above `StrengthAll` and `fillAmount` exceeds 1. The same problem exists for time. The offline calculation already uses `RecoverMinute * 60`, but the in-game reset after each point hard-codes `15 * 60 - 1`. The two paths therefore drift apart as soon as `RecoverMinute` is anything but 15.

I could add a separate regen-cap setting and keep the two concepts. That only preserves the mismatch, though. The simpler and more honest fix is to use `StrengthAll` everywhere the cap is checked or clamped. The reset should become `RecoverMinute * 60 - 1`, which keeps the existing minus-one offset. While I'm in the update loop I'll also swap the `"Main menu"` literal for `TagDefinition.MainmenuTag`, so scene checks come from one place. I still need to confirm that the constant's value matches the actual scene name exactly. Otherwise the main-menu branch, which lazily resolves `strengthTime`, would silently stop running.

Edge cases follow from the comparisons. Every check stays a strict `<` against the maximum. Regen therefore stops exactly at `StrengthAll`, and the offline clamp uses `>` and then assigns `StrengthAll`. The second check in the non-menu branch, which re-arms `isRecoverStrength` after incrementing, must use the same bound. If it didn't, the timer would keep running at full strength. If `StrengthAll` can change at runtime, a player currently above a lowered maximum is clamped only by the offline path and not per tick. That probably deserves a separate look, along with any other files that still compare against 10.

A test should set `StrengthAll` to values above and below 10. It should then check four things. Ticking down `RecoverTime` should raise strength to exactly `StrengthAll` and no further. The countdown should be enabled only below the maximum. The offline catch-up should clamp to `StrengthAll`, including the extra point from a negative remainder. After a point is granted, `RecoverTime` should reset to `RecoverMinute * 60 - 1` for a non-default `RecoverMinute`.